When one skill manager copies its skill bags from another, the event hookups and the active equip bag still point at the old bag objects. The copied bags never receive events, and the active bag is stale. After a copy, both should be restored, keeping PVP or normal mode as before.

Right now CopyFrom clears SkillBags and fills it with fresh copies of the source manager's bags, each pointed at ParentChara. It does nothing about the event bindings or _activeSkillBag. Any subscriptions made through BindEvents while _parent is set probably still target the discarded bags. The active bag reference also keeps pointing at an object that is no longer in SkillBags. So, likely, skill behaviour after a copy silently talks to dead objects.

I'll capture whether an active bag existed and whether it was a PVPSkillBag before clearing. If _parent is set I call UnbindEvents, rebuild the bags, then BindEvents again, and finally call SetActiveEquipBag with the old PVP flag only if a bag was active before. That way I reuse the existing bind and activate paths instead of patching references by hand. When there is no parent and no active bag, nothing extra happens. I still need to check that UnbindEvents tolerates bags that were never bound. A test should copy into a manager that has a parent and an active PVP bag. It should then check that events reach the new bags and that the active bag is the new PVP one.